SD3 (fixed-length data) telegrams appear in the table with no frame type and no addresses. SD2 telegrams whose length byte makes them longer than a frame can be are still taken as frame starts. SD3 rows should show their type and addresses, and oversized SD2 starts should be skipped.

In the SD2 sync loop I read the two length bytes, and a start is rejected only when uiPduLen and uiApduLen differ. A telegram with matching but huge length bytes is accepted even though it cannot fit the frame buffer. An SD2 telegram is its length plus 6 bytes (SD2, LE, LEr, SD2, FCS, ED), so I will also reject when uiPduLen + 6 exceeds MAX_FRAME_LEN. That reuses the existing mismatch path: i++ and break, so the scan resyncs one byte later and does not abort the stream. A frame exactly at the limit still passes.

In the SD3 branch, after the address filter, the code just breaks. strFrame, ucD_Address and ucS_Address are never set, so the row is blank. I will set strFrame to "SD3" and copy ucDA and ucSADC there, like the other frame types. The DPV1 early-return fixes and the MAX_USER_DATA_LEN limit elsewhere go along with this. Tests should check that an oversized SD2 telegram between valid ones adds no row, and that an SD3 row shows "SD3" and "2->5".